The admin re-issue page that credits game currency is hard to read and maintain. Its local names are cryptic or inconsistent: single letters, pinyin such as the amount variable, names like a "user" variable that actually holds a table name, one generic counter reused for three different row counts, and a PascalCase field among camelCase ones. Several values that are already strings also get a needless extra `ToString()`. I want clear, conventional names throughout, with behaviour exactly unchanged: the same SQL text, parameters and socket messages. That way the credit paths can be reviewed safely.

The page reads an order row, works out the credit as `price * yuanbao`, and then goes one of several ways. For `gameType` below 3 it uses the socket path. Otherwise `gamePath` is split on '+' into host, user, password and database, and `npcName` is split on '|' into a flag and a SQL template. Flag "1" means SQL Server. Anything else means MySQL, and type 28 has its own hand-written block. Apart from type 28, each path either runs the template directly through `MsSql.ExeSql` or `MySqls.ExeSql`, or sends a pipe-joined message through `SQLClientServer`. The names are the obstacle. `mssql` holds the '+' fields even on the MySQL path. `ss` is the npc split. `jine` and `yuanbaos` are the amount and its text form. In the type-28 block, `user1` and `spname` are really the table name and the point column, and `drMy1` is the member row. `iMy` is reused for the update, the log insert and the notice insert. The helper classes use `conn_insert` for connections that do far more than insert, and `mm`, `rt`, `rtnum` and `yn` say nothing about what they hold.

I'm keeping this to renames only, and I'm not restructuring. The code invites bigger changes: pulling the repeated `Replace("{$point}", …).Replace("{$username}", …)` into a helper, wrapping connections in `using`, or folding the redundant `Close()` calls. Each of those risks a subtle behaviour shift on a money-crediting path, and mixing them with renames would make review harder. So I'll name things for what they are: `pathFields`, `npcFields`, `amount`, `amountText`, `tableName`, `pointColumn`, `memberRow`, `rows`, `connectionString`, `conn`, `buffer`, `bytesRead`, `reply`. I'll lower-case `IsDeduction` to `isDeduction` to match the other fields, and rename the unused catch variables to `ex`.

The one non-rename edit is dropping `.ToString()` on elements of `string[]` from `Split`. Those calls return the same string, so nothing changes. I'm keeping `amount.ToString()` on the log parameter, because `amount` is a float and the parameter currently receives a string. Changing that would change what gets bound. Concatenating `isDeduction` into the socket message still produces the same "True"/"False" text, because only the identifier changes. The `rows` variable in the type-28 block keeps being reassigned in the same order, so the nested `> 0` checks and the `msg = "ok"` assignments behave the same.

Scope needs care. The class is `partial`, so other parts of `admin_admin_bfyb` may reference `IsDeduction`, and I need to search the project before renaming the field. Within `MsSql` and `MySqls`, `ss` was only a catch variable, so renaming it to `ex` doesn't collide with the page's `npcFields`. The local `user` still holds the login from `gamePath`, so `tableName` removes the confusion that `user1` caused.

Other files get the same kind of cleanup: a template-id string and parsed id on a payment page, parameter and loop names in `getstr`, a user model and point total on the send-money page, and redundant `ToString()` on string money values before `decimal.Parse`. Each of those should also be checked for references outside the method before renaming.

For verification, the page must compile, since a missed rename shows up there first. Beyond that, a test should pin down the exact strings produced for a fixed order. That means the SQL passed to `ExeSql` on both database branches, the `SQLClientServer` payloads for flags 1 and 2 including the deduction field, and for type 28 the update statement built from the table and column fields plus the bound `@point` and `@usersn` values. Those outputs should match what the current code produces character for character.